When some wheel sectors have a probability weight of zero, the wheel's draw stops working properly. Zero-weight sectors should be left out of the draw, and the remaining sectors should win in proportion to their weights, such as three to one.

The wheel presenter seeds minProbability from wheelSectorProbability[0] and then keeps the lowest value in the array. It counts zero and negative entries too. Each draw spends that minimum, so a single zero weight makes it zero and the pool never depletes in proportion. The comment also warns that an empty array throws. I will start from float.MaxValue and consider only weights above zero. That fixes the zero-weight case and removes the indexing into an empty array in one step, with no separate guard for a zero result. I still need to check what the draw does when no weight is positive, because minProbability then stays at float.MaxValue.

In the test I set sector 7 to weight 1, next to what is probably a single sector of weight 3, and open the wheel. RandomNumberSector is private, so I invoke it by reflection eight times. The test should pin down that sector 7 wins exactly twice, which fits the three-to-one ratio.